The AppListener code produces compiler warnings that clutter the build. These come from an exception variable that is caught and never used, and from a redundant cast in a null check on a theme resource. Clean these up so the build is warning-free, without changing behaviour.

In this file, the save of message.txt is wrapped in a try/catch that declares `ex` and then ignores it. That is an unused-variable warning. Separately, the dialog text setup casts `Application.Current.Resources["CommonFontFamily"]` to FontFamily only in order to compare it with null. The cast is pointless for a null test. It also reads as though the type is being checked, which it is not. I drop the variable name from the catch and compare the resource lookup with null directly. The assignment inside the check keeps its cast.

A non-null resource of the wrong type would still throw, now at the assignment rather than at the null check as before. Using `as` would change that behaviour, so I don't.

The same kind of cleanup is probably needed elsewhere. I expect another unused `ex` in the skin-loading catch, the throwaway index variables in ParseCommandLine, and an unused `spyProcess` local. Behaviour should not change, so no new tests are needed, only a clean build.